The table editor's unsaved-changes mark and its generated SQL need to behave predictably. Writing the loaded value back into a column field, such as retyping a column's own name, should not mark the tab as changed. A rename that returns to the saved name may keep the mark, but saving it must succeed with nothing to run and then clear the mark. Changing a foreign key's On delete action should produce SQL that drops the constraint and adds it again. These cases need test coverage so they do not regress.

Today the rename test creates a two-column Notes table, renames Note to Remark, checks the "Notes *" header, and saves. It does not check what happens when a field is set to the value it already holds. The row editors' properties call Set(ref field, value). I want explicit backing fields for every property on ColumnInfoEditor, ForeignKeyEditor, CheckEditor and the index editor, so that Set clearly compares against a stored field and returns early when the value is equal. Setting Columns[1].Name to "Note" right after loading should then leave IsModified false.

The round trip is a separate case. After the first save the name is Remark. Changing it to Note and back leaves a state that matches the table, yet the mark stays on, because Set flags any real change. I am not going to compare the whole editor against its originals just to clear the flag. That would be extra bookkeeping, and saving already settles it. So the test asserts IsModified is true, then asserts that Apply returns true and that the mark clears.

For foreign keys, I give the test table a CustomerId column that references Customers(Id). Changing ForeignKeys[0].OnDeleteAction to Cascade should make ShowSql emit a DROP CONSTRAINT for FK_Notes_0, then an ADD CONSTRAINT with ON DELETE CASCADE ON UPDATE NO ACTION. The test compares the exact text and stops at ShowSql, so it only fixes the generated script and never applies it to SQLite. The column-name check after the first save now expects Id,Remark,CustomerId.